The sell-hero panel only ever shows the first seven heroes. It fills the single template row of seven cells and never adds more rows, so a player with more than seven unlocked heroes cannot see or pick the rest for selling. The point-hero (DianJiang) panel has the same limit with its five heads. Both panels should list every eligible hero, a row at a time, in their scroll lists. Clicking any head, on any row, should pick the right hero.

Right now SellHeroPanel calls FillCell on m_cell itself with row 0, so only the seven cells grp_cell1..grp_cell7 ever show. Click handlers are bound once in the init method on those template cells. OnClickHeroHead finds the hero by the cell's index among m_cell's children. DianJiangPanel has the same shape for its heads. BreakMultiEquipPanel, ChooseEquipPanel and HeroSelectPanel already solve this by clearing the scroll list and adding one copy of m_cell per row. I'll move that loop into one protected helper on View, FillRows(list, cell, count, perRow, fill), and use it from all five panels instead of copying it twice more.

Because rows are now fresh copies, binding clicks once on the template no longer reaches the heads that are shown. So I hide m_cell itself, which stays only as the template, and bind inside FillCell for each head as it is filled. A click then needs an index that counts across rows. The head's parent is the row copy, so I can use row.GetSiblingIndex() * CELL_NUM plus the head's index within that row. This relies on FillRows destroying the old children before it adds new ones. Destroy is deferred, so I should check that sibling indices stay right after a refill, for example after a click in DianJiang that calls FillHeros again. DianJiangPanel gets its own CELL_NUM of 5, and its idx uses that constant instead of heads.Length.

The tests should add heroes past one row and click a cell on the second row. For selling, the eighth hero's id should go out in CSellHeroes and the price should add up. For DianJiang, the sixth head, on the second row, should resolve to the right hero type.